The test scene builder has the same helper copied several times. It makes a placeholder object, puts one of the game's ButtonComponent types on it, and wires a Unity Button on that same object so that `click NAME` presses it. It exists as ClickableButton in this partial of Scene, as Clickable in another, and as OnlineButton in a third, and ButtonOf repeats the steps inline. Every copy has to be kept in step by hand. I want a single shared helper that every partial uses, with no change to how any button is built or clicked.

In this partial, ClickableButton<T> calls Placeholder(name, parent), adds T, and sets its private "_button" field to a Button added to the same GameObject. That Button is what makes the object respond to `click NAME`. Another partial has an identical private Clickable<T>, and the online-screens partial has OnlineButton<T> with the same body. ButtonOf<T> in yet another partial builds the Button first, attaches the wired listener, then adds T and sets "_button". So four places encode one rule. If one copy drifts, for example by setting a different field or putting the Button elsewhere, some screens would stop being clickable and others would not.

Since Scene is a partial class, a private static method declared in any partial is visible to all of them. I'll keep a single Clickable<T> next to Placeholder in the partial that already holds the shared scene-building machinery, adding the Assets.Scripts.UI.Components using there for ButtonComponent. Then I'll delete ClickableButton, OnlineButton and the other Clickable, and point their callers at the shared one. Here that means the ad reward's _closeButton, the GameOverScreen WatchAdButton, the NotEnoughCrownsScreen FreeChestButton and the PauseButton. I could have kept ClickableButton as the surviving name, but Clickable is shorter and already in use elsewhere, so renaming here means fewer edits. ButtonOf becomes Clickable<T> plus adding the wired listener to component.GetComponent<Button>(). The only difference is ordering: the component is now added before the Button and listener rather than after. I should check that no ButtonComponent's Awake reads _button or onClick listeners at add time.

Behaviour should be unchanged, so the existing click-driven tests are the main guard. A run that dies, clicks GameOverScreen/_restartButtom and clicks through shop and reward buttons exercises several of these call sites in sequence.